A player's wealth should decide which tier of buy and sell rates they get, and that wealth should include the coins they hold as well as the bank balance. Today, someone who moves their money into Bitcoin can fall out of the top tier on the next rate refresh, as if the coins were worth nothing. Holdings in coins should count at their current value on every refresh, whether on a periodic update or after fresh rates are loaded at start.

Both refresh paths, the one that sets up from loaded data with Setup and the one that rolls forward with SetupNew, move _currentData into _prevData. They then build a new ObusfactedData and only then call GetMoneyHave() as an argument. GetMoneyHave probably values coin counts through the current rates held in _currentData. At that moment _currentData is the fresh, empty object, so coins likely come out as zero and only the bank money counts. The fix is to call GetMoneyHave() before _currentData is replaced and pass the saved value into Setup or SetupNew. I prefer this to changing GetMoneyHave so it reads _prevData, because the existing method keeps one meaning and both call sites get the same fix. I still need to check that GetMoneyHave has no other callers that rely on the new data.

The tests should pin down both paths. In the first, I empty the bank and add the coins, so wealth rests entirely on the Bitcoin holding at $10000. Then I wait for two separate rate redraws and check the top tier after each, so a single lucky draw cannot hide the bug. In the second, the coins are added before startup, and the rate moves to 20000 from a served table. Per the test comment, the holding is worth more than $100000 at either rate, so the top tier must hold after the load whichever rate is used to value it.